When a login fails, the error dialog currently builds its localization key from the raw enum name, such as "Starter.Login.WRONG_PASSWORD". These keys don't follow the project's naming style, and if the server returns a code we don't know, the lookup finds no matching entry. Every failure should show a proper localized message, with a sensible generic message for any unexpected code.

Right now LoginViewModel switches on the reply's error code. NEED_TWO_FACTOR_CODE navigates to the two-factor screen, and a null code shows "Starter.Login.ServerUnreachable". Every other code gets the key $"Starter.Login.{(LoginResult)reply.ErrorCode}", which is the SCREAMING_CASE enum name. The keys are therefore tied to enum spelling, and a value the client doesn't define becomes a number with no entry to look up. I'm moving the two-factor case out to an early return. The rest becomes a switch expression that maps each known LoginResult to a PascalCase key: WrongPassword, AccountNotExist, EmailNotVerified, Blocked, Disabled and TwoFactorCodeFailed. The default arm goes to "Starter.Login.Failed". RegisterViewModel uses the same pattern and needs the same treatment, and there its Enum.IsDefined check goes away.

An explicit mapping is better than patching up the interpolation. It makes the enum and the resources independent of each other and gives unknown codes a fallback. The resource files still need a look, and they probably need these new keys plus Starter.Login.Failed. A test should confirm that each known code resolves to its key, that an undefined numeric code falls back to Failed, that a null reply shows ServerUnreachable, and that the two-factor code navigates without showing any dialog.